The "released" condition for the airway-opening maneuver never fires. It asks for the current signal to be the jaw-thrust signal and the head-tilt signal at once, which cannot happen. Releasing the maneuver, with jaw thrust off and the head back up, should be detected reliably.

The method builds a condition expression string. In the engaged case it already ORs two clauses: a jaw-thrust signal with JawThrustPos on, or a head-tilt signal with HeadTiltPos down. The released case mirrors that shape but joins the clauses with AND. That means $SigNo must equal both $S_JAWTHRUSTPOS and $S_HEADTILTPOS at the same time, which is impossible, so released never evaluates true. Flipping the AND to OR would not fix it either. It would fire when jaw thrust turns off while the head is still tilted down.

Released needs two things together: the current signal is one of the two relevant ones, and both states are in their resting values. So I group the SigNo check as an OR and AND it with JawThrustPos == $OFF and HeadTiltPos == $T_Up. A test should check four things. Releasing the last of the two fires the condition. Releasing only one does not. A signal outside those two never triggers it. The engaged expression stays exactly as it is.